Day 4 currently asks for four tasks: survive, revive, kills with fists and avoid poisonous gas. The star manager only has three star slots, so one of those tasks cannot be shown or rewarded properly. Every day should carry at most three tasks so that each task maps to a star.

The Days table gives each day its weather, its crops, and then eight task fields: survive, plants to save, take no damage, only melee, only guns, revive, kills with fists, and avoid poisonous gas. InGameStarManager reads days[whichLevel] and has three slots. Days 0 to 3 stay within three active tasks. Day 4 enables four: survive, revive, fists and gas. The fourth one probably overflows the slots or gets dropped without any warning. I'll check how the manager handles the overflow.

I'll turn off revive on day 4. Survive is the base objective on most days. Fists and gas suit a day with every crop type. I'll also note the three-task limit in the table comment so the next person editing the table respects it. Failing fast at parse time is a better safeguard than trimming tasks silently. A test should walk every entry in Days and assert that no day has more than three active tasks. Day 4 should now resolve to exactly survive, fists and gas.